AppBarAutomationPeer, and several sibling automation peer projections such as AppBarButtonAutomationPeer, SelectorItemAutomationPeer and SliderAutomationPeer, do not build. The class bodies use backing state, the default-interface accessor and an activation factory that are never declared. Some type references also resolve to the wrong place inside the Windows.UI.Xaml.Automation.Peers namespace. Because of this, the peer cannot be constructed from its owner, cannot wrap an existing native object, and cannot expose its toggle, expand/collapse and window providers. The wanted outcome is that these peers compile and work like the other composable peers.

The class already relies on a set of members. The objRef constructor assigns `_inner` and `_defaultLazy`. Three places fill `_lazyInterfaces` with Lazy entries for IToggleProvider, IExpandCollapseProvider and IWindowProvider. The Create*ProviderForDerived helpers read `_inner ?? NativeObject`. The QueryInterface path calls `IsOverridableInterface`. None of the backing members are declared, so the type cannot compile. I need private fields for `_inner` (explicitly null, so the DerivedComposed constructor leaves it unset and every factory takes the NativeObject branch), the Lazy of IAppBarAutomationPeer, and the type-to-object dictionary. I also need a `_default` property that forwards to `_defaultLazy.Value`. For `IsOverridableInterface` I will add an override that defers to the base. That gives the member a declaration on this type and keeps the base class's behaviour.

Second, name resolution. Inside `namespace Windows.UI.Xaml.Automation.Peers`, a bare `System.Collections.Generic.Dictionary<System.Type, object>` is probably looked up through the enclosing `Windows` namespace first. It likely binds to `Windows.System`, not the BCL, which breaks every dictionary construction. Adding a using does not help, because enclosing-namespace lookup still wins. Fully qualifying with `global::System` is the consistent fix, and the rest of the file already writes names that way. In the same spirit, `typeof(...).GetHelperType()` depends on the extension method being in scope. Calling `global::WinRT.TypeExtensions.GetHelperType(...)` as a plain static method removes that dependency and leaves the IID lookup unchanged.

Third, construction from an owner needs an activation factory. I will add a nested `_IAppBarAutomationPeerFactory` with a lazily created `Instance`. It holds an object reference obtained from `ActivationFactory<AppBarAutomationPeer>.As(...)` for its own IID, and it exposes `CreateInstanceWithOwner(AppBar owner, object baseInterface, out IntPtr innerInterface)`. That method marshals the owner and the base interface through `MarshalInspectable` and calls vtable slot 6 with two out pointers. It throws on a failing HRESULT and returns the new instance pointer, passing the inner pointer back through `innerInterface`.

Edge cases. Both marshalled inputs are released in `finally`, so a failing HRESULT does not leak them. The returned pointer and the inner pointer are left for the caller to own. If the call throws, `innerInterface` is never assigned, which is fine because the exception propagates. The `_instance ??=` initialization is not synchronized, so two threads can each build a factory. That costs only a redundant activation-factory lookup and no shared state is corrupted. Another point is the key/type pairing in `_lazyInterfaces`: `AsInternal` casts entries back to `Lazy<T>`. All three construction sites must keep the same three keys paired with matching Lazy type arguments, and I will leave those entries as they are.

Siblings need the same treatment. AppBarButtonAutomationPeer, SelectorItemAutomationPeer and SliderAutomationPeer each get the matching fields, the pass-through `IsOverridableInterface` and their own nested factory (`CreateInstanceWithParentAndItem` for the selector item). Slider also needs an `operator !=` to pair with its equality operator. SelectorItem's `out var objRef` inside a short-circuited condition has to become a variable declared up front, so it is definitely assigned where it is used afterward. Other peers generated the same way probably have the same gaps and still need a look.

Tests should pin down several behaviours. The assembly has to compile. Constructing an AppBarAutomationPeer through the factory with a real AppBar should return a usable object whose `_inner` is set. Casting it to IToggleProvider, IExpandCollapseProvider and IWindowProvider should succeed through the lazy dictionary. For a derived, composed instance, the providers should resolve via NativeObject. QueryInterface for an IID the native object lacks should still return NotHandled.